The test suites build trigger-key commands by hand all over the place. Each time a test needs a command that sets a boolean trigger key, it makes a GameObject, adds a SetBoolTriggerCommandBehaviour, and serializes the key and sometimes the value. Stealth tests and labyrinth puzzle tests each keep their own private helper for this, and the two differ slightly. The NPC action list and AI mount tests repeat the full sequence inline. I want one shared way to make such a command across the game test levels, so tests read more plainly and all build the command the same way.

Right now the NPC action list tests and the AI mount tests in this file make trigger-setting commands inline. The guard and miner route builds a SetBoolTriggerCommandBehaviour named "Rounds" and serializes "_triggerKey" to "GUARD_ROUNDS" or "MINER_ROUNDS" before passing it to an ExecuteCommandsCharacterActionBehaviour. The pickaxe route does the same for "PICKAXE_TAKEN" on a PickUpCharacterActionBehaviour's "_onMountCommands". The bed mount builds two commands, "Asleep" and "Awake", for "OXFORD_ASLEEP". Only "Awake" serializes "_value" to false, and "Asleep" relies on the component's default. That is three lines of setup for what is really one value: a key and a boolean.

Other suites already have their own copies of this. StealthTests has a private Key(key, value) helper that always serializes the value. LabyrinthPuzzleTests has a SetKey(key) that goes through Part and never sets the value. I will move a single helper, SetKey(key, value = true), into the GameStart base class, since these test levels probably derive from it. I will delete the private copies so nothing shadows it. I prefer this to promoting one of the existing helpers. Stealth's Key has no default, so every true case would need an explicit argument. Labyrinth's version cannot express false, and the bed's dismount command needs false. The new helper always serializes "_value". That changes one detail for the "Asleep"-style cases, which used to rely on the component default. The default is probably true, but I should confirm it on SetBoolTriggerCommandBehaviour. Writing the value explicitly makes each test say what it sets.

One side effect is that the GameObjects are now named after the key, not labels like "Rounds", "Taken", "Asleep" or "Awake". I need to check that no test looks these objects up by name. In the labyrinth case, the old helper created the object through Part. The new one uses a plain GameObject, so I should check that Part did nothing the puzzle tests depend on, such as parenting under the puzzle root. The bed now gets two GameObjects both named "OXFORD_ASLEEP". That only matters if something finds objects by name, so it is worth a quick search.

Other places change along with this file. The screen effects test's "FADED" half-way command becomes SetKey("FADED"). The stealth test's detected, triggered and clear commands switch from Key to SetKey, with false passed only for the clear. Both private helpers are removed.

The guard, miner, pickaxe and Oxford sleep assertions stay unchanged and should still pass. They are what pins this down. After mounting, "OXFORD_ASLEEP" must be set. After dismounting, it must be cleared, which exercises the false path. The rounds keys and "PICKAXE_TAKEN" must become set when the actions run. If any of these tests fails, the helper is building the command differently from the inline code it replaces.